The master-detail base form does not build. Two using directives point at classes (DbManager and DataTableInBindingSourceTools) as if they were namespaces, and the detail-reload check compares against a RefreshData member that the enum probably no longer has. The form should compile again while keeping the same reload behaviour.

Today the form imports IxvoTia.OfficeKit.Plugin.DbManager and IxvoTia.Wo5.GUITools.DataTableInBindingSourceTools with plain using directives. Both are classes, and C# only accepts plain using for namespaces. I could qualify every call site instead. But the file already relies on their static members, and the sibling partial file for this form already uses a using static for DataTableInBindingSourceTools. So I switch both directives to using static. That keeps the call sites as they are and follows the existing style.

In the detail-reload block, data is reloaded when lastID differs from ID, or when refreshData equals RefreshData.Yes. The new NewEdit helper forces a reload with RefreshData.Always, so that is probably the current name for "force". I switch the comparison to Always and keep the lastID condition unchanged. I still need to check other callers for stale Yes references. A test should confirm two things: a forced refresh reloads the details even when the ID is unchanged, and an unforced call with the same ID does not reload.